The level controller subscribes to the pause screen's restart-mission event and the HUD's drop button event, but never unsubscribes from them when it tears down. After a restart or scene reload, stale handlers can stay attached and fire on a destroyed controller or fire twice. Every subscription needs a matching unsubscription.

The teardown block in LevelController removes handlers from _pauseScreen and _hudScreen for calibrate, exit, toggle pause, control modes, landing gear, rudder, time scale and power-up. Two subscriptions have no matching removal: RestartMission on _pauseScreen.EventRestartMission and DropPressed on _hudScreen.EventDropPressed. These are probably wired up in the setup code elsewhere in the class, which I still need to confirm. If the screens outlive the controller, or if the controller is created again on restart, each leftover delegate keeps the old controller alive and can run against destroyed state or run more than once per press.

I am adding the two -= lines next to their siblings in the same teardown method, keeping the existing pattern instead of restructuring into some automatic subscription list. Removing a handler that was never added is harmless for C# events, so ordering is not a concern. A test should enable and disable the controller, or restart the mission twice, then press restart and drop once and check that each handler runs exactly one time. I also want to check the subscribe side for any other events that lack a removal.